The player's UI code passes every widget state through an explicit (object) cast before handing it to the persistence helpers: state restoration from a cache, state iterator adds and updates, and cache updates. Many lines are longer than needed, and the casts suggest a conversion that does not happen. I want these casts gone wherever they are redundant, in this file and in the sibling UI files that use the same pattern. Behaviour must stay exactly the same: the same states restored, stored and reused, with no change to which overloads get called.

In this file, every widget section follows the same pattern. It asks VL.AppServices.CompilationHelper.Restore for a typed state built from its cache's State and the context. If that returns null, it builds a fresh state object with its pin groups set to null, then goes on. Inside the per-item loops for the caption styles and the label styles, a new state is handed to the iterator's Add, and the final state goes to Update once it is settled. At each of these calls the argument is written with a leading (object) cast: captionCache.State, vectorCache.State, the three slider caches, labelsCache, stickSliderCache and stickLabelCache, plus newState and state on captionStyleIterator and labelStyleIterator.

Nothing is broken. The casts are just noise. A reference-typed state converts to object implicitly, and cache.State is probably already typed as object. The cast either does nothing or repeats what the parameter type already says. It makes the lines harder to scan, and it hints that a boxing or a deliberate overload choice is going on when, as far as I can tell, it is not. The same pattern appears in the sibling files for the bang widgets, the title and fill widgets, and the labels, albedo and metallic widgets, including the fourth-argument state slot of cache Update. I want them all cleaned up together so the style stays consistent.

The one real risk is overload resolution. If Restore, Add, Update or the cache's Update had a more specific or generic overload, dropping the cast could quietly send the call somewhere else. For example, a generic Update<T>(T) would be picked over Update(object). Before touching anything I need to check the signatures of these iterator and cache types and of CompilationHelper.Restore. If each takes object and has no competing overload that a concrete state type would bind to better, the change preserves behaviour. If such an overload exists, the cast is doing work at that site and has to stay. I'm not replacing the casts with a typed helper or a wrapper, because that would add surface for no gain. Plain deletion is the smallest change that reads well.

Edge cases are few. The state classes appear to be ordinary classes created with new, so no value-type boxing changes. A null State from a fresh cache still goes into Restore unchanged, and the "is null" branch that builds the initial state stays as it is. The comments about Update running only after the state is final, and about Restore returning null on the first run, stay accurate because the order of calls does not change. The sub-context keys passed to CreateSubContext are left alone.

Besides this file, the same edit goes into the sibling UI files that use the identical Restore, Add, Update and cache Update pattern. I'll search the project for "(object)" to make sure I don't leave stragglers that break consistency, but I'll touch only those that sit directly on a persistence-helper argument.

There's little new to test, since behaviour should be identical. The project must build with no new warnings or ambiguity errors. That is the first sign that overload resolution did not shift. A test worth keeping would drive one of these widgets over two evaluations. It would check that the first call creates fresh state, and that the second call restores the same state instance through the cache, so that reuse across calls is pinned down. For the iterator-based style loops it would check that states added on the first pass come back through MoveNext on the next one.